The cub's texture and tattoo lookups use a hardcoded slot 4 instead of the cub's own family number, unlike other family members. The local names are also misleading: "currChestIndex" and "matIndex". The cub's lookups should follow its family number and read clearly, consistent with the other character classes.

Right now `UpdateTexture` calls `Controller.GetTextureIndex(4)` and stores the result in `currChestIndex`, although it has nothing to do with chests. `UpdateTatoo` calls `Controller.GetTatooIndex(4)` into `matIndex`, which reads almost like the `tatooMatIndex` field used right beside it. `FamilyMember` already passes its `familyNumber` to both getters. The cub should do the same with its own `familyNumber` rather than carry a bare 4 that has to stay in sync by hand. A named constant for 4 would still duplicate data the cub already holds. I'm also renaming the locals to `textureIndex` and `tatooIndex` to match the other classes.

The risk is that behaviour stays identical only if the cub's `familyNumber` really is 4, as the existing comment claims. I still need to check how that field is set on the cub, in the inspector or in code. The renderer loops and the requirement that each renderer has more than `tatooMatIndex` materials stay the same. A test should pin down that a cub with family number 4 gets `mats[GetTextureIndex(4)]` and `tatooTextures[GetTatooIndex(4)]` on every renderer.